The source-retrieval config rows parse gold_per and diamond_per with the machine's current culture. On locales that use a comma as the decimal separator, values like "0.5" are misread or throw. The same data should parse identically on every player's machine, whatever the system locale.

Right now StcSourceRetrivalVo.Parse reads id and sort with int.Parse, keeps gold_price and diamond_price as strings, and calls float.Parse on data[3] and data[5] with no format provider. That means the thread's current culture decides the decimal separator. The table data is presumably authored with a dot, so on a German or French system "1.5" is either rejected, landing in the catch block, or read as a different number. The doc comment even states the current-culture behaviour, so that is the root of the problem.

The narrowest fix is to pass CultureInfo.InvariantCulture to both float.Parse calls. I won't change the thread culture globally, because that would have side effects far beyond this parser. I also update the summary comment to match. The int parses are left alone here. Other StcVoBase subclasses probably parse floats the same way and still need a look. A test should set the current culture to one with a comma decimal separator and check that "0.25" parses to 0.25 for both fields.